Reading a mission a second time can fail to find the logger. When the handling object from the earlier read gets finalized during the second read, it closes the shared static adapter that the new read has just opened. Reading again must keep working no matter when garbage collection runs.

TalvoVikHandling holds its adapter in a static Adapter. Its finalizer releases the port whenever Adapter is non-null. A second mnuMissionRead creates a new handling instance and opens a fresh adapter. The old instance can still be finalized while that read is running, and then it closes the adapter the new read depends on, so the logger is not found. I want the finalizer to release the port only when Adapter is still the adapter this instance opened. That means comparing it with the base class's mAdapter field, which has to become protected so the subclass can see it. I don't want to just drop the release from the finalizer, because the port still has to be freed when the last instance dies.

The test should force the bad timing. It runs SecondsMission, reads once, and clears bDirty so no save prompt appears. Then, once the adapter has been found during the second read, it forces GC.Collect and WaitForPendingFinalizers from chkReading's ItemCheck handler. It asserts that a "TalvoVik Chip-Status|" message still appears.

A second read also runs the status-bar setup again, and under Mono that inserts pMKT a second time. So that insert also needs a check that skips it when the panel is already there.